For transfer-type sheets (AP, DO, DI), saving without an outgoing or incoming branch/warehouse fails validation but leaves the database transaction open, neither committed nor rolled back. Failed validation should end the transaction cleanly, so connections and locks are not left hanging.

In the switch over sheet types, the "AP", "DO" and "DI" cases check `objSheetMaster.branch_no` and `objSheetMaster.d_branch_no`. When either is empty, the code sets `alterMessage` to a prompt asking the user to pick the outgoing or incoming store/warehouse and returns false. By then `trans` is already open, and nothing on those paths commits or rolls it back. The existing comment even says so. An orphaned transaction can hold locks or tie up the connection until something else disposes of it, and I can't be sure anything does.

The fix is to call `trans.Rollback()` just before each of the two `return false` statements and update the comment to match. I'm keeping the early-return shape instead of moving these checks before the transaction begins, because the surrounding flow and the later "0000" branch check probably rely on the same structure. The later validations in this case, starting with the "0000" login check, probably need the same review. A test should send a transfer sheet with an empty branch_no, and another with an empty d_branch_no, and confirm that false is returned, the message is set, and the transaction is rolled back.